The scheme cancel and query requests do not let callers say what they need. Cancel requests carry a single integer scheme id and a flat list of numeric ids. The batch cancel forces every row to share one market and one buy/sell flag. The scheme query takes only one scheme id, and its status value comes from a separate property that duplicates the operate type. Callers need to identify schemes by code, cancel a batch whose details span different schemes, stocks and markets, and query several schemes in one call. Without this, mixed cancellations have to be split into many requests.

Today the single cancel packer writes `request.SchemeId` and builds its dataset with `PackLongCharKeys` from the `List<long>` in `SchemeDetailCancelObj`, stamping every row with `(char)request.MarketNoItem` and `request.BsFlag`. The batch packer does the same, and its comment says outright that batch rows share one market and flag. That is the root of the problem: a batch row cannot carry its own scheme, stock or market. The query packer declares `SchemeId` as an Integer field and writes one id, then fills the `Status` field from `request.Status`, even though the request already has a `SchemeOperateType` char.

For the single cancel, I keep the existing key-packing helper and feed it the scheme instrument codes, converting them with `long.Parse`. The wire layout then stays as it is, and only the request shape changes to `SchemeCode` plus `SchemeInsCodes`. The batch case can't reuse that helper, because its shared market and flag are exactly what must go. It needs its own dataset builder, with one row per detail object that names its scheme, stock and market. For the query, I change the `SchemeId` field type to Dataset and pack the `SchemeCodes` list with a long-list helper. The `Status` slot then takes `SchemeOperateType`. I also drop `SchemeId`, `Status` and `SchemeDetailCancelObj` from the request classes, so nothing stale remains to set.

There are edge cases. `long.Parse` throws on a non-numeric code. And because `ConvertAll` is called on the list directly, a null `SchemeInsCodes` would probably now throw instead of giving the null packed value the comment describes. I need to check whether callers ever pass null, and keep the comment honest. The batch builder has to treat null and empty lists the way the comment describes for the existing helper. All callers of the removed properties need updating. Tests should pin down the per-row market and stock in a mixed batch, the multi-scheme query dataset, and the null and empty list behaviour.